The transceiver version values are named after manager classes (an "A" manager and a "C" manager) instead of the protocol versions they select. Anyone reading the manager setup has to know which class stands for which version, and the names no longer fit how the versions are talked about. The version members should carry names that say which version they mean: the first, older one and the latest one. Which version each path picks must stay the same.

Today the accessor creates the transceiver manager lazily. It builds the manager from Config.TransceiverManager through Activator.CreateInstance and calls Inicializiraj with a TransceiverVersionEnum value. One branch uses ATransceiverManager and the other uses CTransceiverManager. If a manager already exists but its TransceiverVersion differs from the wanted value, the code disposes it and builds a new one, because the version is fixed at Inicializiraj. The logic is sound. The trouble is only that the member names describe implementation classes, not versions.

I'm renaming the members to V001 and Latest. V001 fits the versioned namespaces elsewhere in the project, such as the Ddpo V001 validation. Latest says plainly that the other branch follows the newest version. I could keep the old names as aliases beside the new ones, but that would leave two spellings for each version, which is the confusion I'm trying to remove. So I'm updating this accessor in all six places: the two first-creation calls, the two mismatch checks and the two re-initialisations after Dispose.

The mapping has to be exact: ATransceiverManager becomes V001 and CTransceiverManager becomes Latest, so each branch still selects the same version as before. I still need to check whether the enum's underlying values are stored or compared as numbers anywhere, and confirm the renamed members keep the same values. Any other code that names the old members must change along with this, and the compiler will point those out. A test should confirm that each branch initialises with its expected version. It should also confirm that switching branches disposes the existing manager and re-initialises a new one, while repeated calls on the same branch reuse it.